The wave test is timing-sensitive. After the wave 9 upgrade screen closes, the test waits 1.5 s and then expects exactly 12 spawns for wave 10. Wave 10's first enemies can appear during that wait, so they go uncounted and the total comes out short. The wave 10 count should be exact however spawns fall in time.

The upgrade test also checks only which named cannon object is active after Cannoneer and Cannoneer II. It should also confirm how many muzzles under the player's `oCannon` are active: two after Cannoneer and three after Cannoneer II.

Right now the wave test closes the wave 9 upgrade screen and does a plain `wait 1.5`. It then checks that `FIRE2` is enabled, the `BlackScreen` has faded, and `WaveNum` reads "10". After that it calls `Spawned(24, 3, 8, seen, sink: true)` and expects 12, which matches the comment's two rounds of 6 with types 3 to 7. The problem is that `Spawned` probably only counts enemies that appear while it is watching. Anything wave 10 spawns during the blind 1.5 s never reaches the total, so the assertion depends on spawn timing.

I want to keep the checks that follow the wait in the same place, because they describe the state 1.5 s after the screen closes. So I replace the wait with a `Spawned` call over that same 1.5 s, using the same type range, `seen` set and `sink: true`. I keep its result and add it to the later 24 s count, so the assertion becomes "these two windows together saw 12". I prefer this to starting the count earlier or loosening the expected number. Both windows share `seen`, so an enemy should not be counted twice. Sinking the early ones matters too: wave 10 still has to clear for the life award that follows (`death.lives` equal to 4), and I don't want the following assertions affected by early spawns left afloat.

For edge cases, the first window may see no enemies at all, and the sum still holds then. If some spawn early, they fall in the type range 3 up to 8 like the rest. I need to check that `Spawned` with a 1.5 s duration advances time the way the old wait did. Otherwise the fade and `FIRE2` checks could run too early.

For the cannon upgrades, `Active("C2") && !Active("C1")` shows which named object is active, but not how many firing points there are. I add a small local helper, `Muzzles`, that casts `fire.oCannon`'s children to `Transform` and counts those whose `activeSelf` is true. Using `activeSelf` means the count ignores whether any parent is active. The helper needs `System.Linq` in this file. The assertions expect 2 after "Cannoneer" and 3 after "Cannoneer II". Whether the upgrade code actually produces those counts under `oCannon` still needs a look. If it does not, that code needs changing alongside this test.

The tests should pin three things: the wave 10 total of 12 no matter where spawns land in time, the unchanged state checks at 1.5 s, and the muzzle counts of 2 and 3. Related work in the same batch also copies a mesh's children to a list before detaching them in `PlayerDeath` and `EnemyDeath`. I leave that to its own tests.